The reports form doesn't build: it still imports the old C1.Win.C1Report namespace, which other files no longer use. It also calls cost-extension and margin/markup helpers as if they belonged to the form, not the quote. Reports with totals, cost, markup, margin and profit should compile and print again.

Right now the frmReports part that computes report totals calls calculateCostExtension and calculateTotalMarginMarkup with no qualifier. That means it expects them to be members of the form. The form already holds objQuote, and the new frmReports partial reads objQuote.dsQuote, so the quote object is the natural owner of the line data these calculations walk. Probably these helpers now live only on the quote object, and the bare calls no longer resolve. I'll qualify all three calls with objQuote rather than add thin wrappers on the form. Wrappers would just duplicate logic that belongs to the quote. The arguments stay as they are, and so do the false/true flags that choose markup or margin.

The using C1.Win.C1Report line also has to go. Across the project that namespace is being dropped in favour of C1.C1Report, which the new partial imports. Other files shed stale imports in the same way. A test should check that cost total, markup, margin and profit come out the same as before for a known quote. It should also check that profit is still reportTotal minus reportCostTotal and is the only value rounded here.